Two behaviours in the file-import window lose the user's work. First, when a change in the data preview is refused (for example, double-clicking a preview cell when no mapping is chosen), the "Zed Axis MSG038" message appears and then the whole window closes. The refusal should show the message and leave the window open. Second, after browsing to a QBXML file, switching to another tab and back leaves the preview unusable. The preview should still show the file's data, and the import should still write it to the company file.

In the grid-change handlers, every branch where TestCount is 1 shows MSG038 and then calls this.Close() before returning. The comment says the form closes before the data is touched. So a harmless refused double-click or edit throws away the whole window. The aim is only to leave the data alone, and the early return already does that. I am dropping the Close() from each of those branches and keeping the message and the return. I am also rewording the comment to say the handler returns. One branch's caption has a trailing space ("Zed Axis "), and I will leave it as it is.

For QBXML files, the browse path calls objXML.XmlPreview(textBoxFileName.Text) and then disposes objXML straight away. Disposing it right after the preview probably tears down something the preview or a later tab change still uses. That would explain why coming back to the import tab fails. I am removing that Dispose() call rather than trying to rebuild the preview when the tab is shown again. Rebuilding would mean reparsing the file and likely losing state. Whether objXML should be disposed later, for example when a new file is browsed or the window closes, still needs a look.

The tests should pin down both outcomes. For the refusal, I call DataGridView.OnCellDoubleClick through reflection on the preview with headers off. The only dialog text should be exactly "Zed Axis MSG038", and Window.IsDisposed should stay false. For QBXML, the test browses a small CustomerAdd file, moves to tabPageExport and back to tabPageFileImport, and asserts three things: the window is alive, a preview line contains "Acme", and, after saving DefaultAccountSettings pointing at the company file and clicking buttonImport, the company file contains <FullName>Acme</FullName>.